The legend painting routine in IBarClient.PaintClient is hard to read and review. Its main loop tracks several indices (where visible items begin and end, which label is being drawn, how many cells are filled, and the current row and column), but these sit in locals with unclear names such as xx, xxx, xxx1, hhh, zzz, i1 and x1. That makes the skip, reversed-order and row-wrapping logic hard to check. I want those variables named for what they mean. What gets painted must not change at all.

The routine sets up three related values from the scroll position. The start is ScrollPos. The visible end is ItemCount plus that start. A second end is TotalCount plus that start. A separate label index begins at the start, or at the second end minus one when IsReversedOrder is true. It moves by a step i of plus or minus one. A cell counter runs from the start toward the visible end, and two more counters track the column and the row within the grid. Today these are xxx, xx, xxx1, hhh, zzz, i1 and x1. Nothing in those names says which is a label position, which is a cell count and which is a bound, and that is the whole difficulty.

The distinction matters because the loop relies on two indices advancing differently. When SkipItem returns true, the label index moves by i and the loop continues, but the cell counter does not move. So skipped entries take no cell and do not count toward ItemCount. The stop test compares the label index against the TotalCount-based end, while the while condition compares the cell counter against the ItemCount-based end. With the current names it is easy to read one as the other. I'll use firstIndex, visibleEnd and labelEnd for the three bounds, labelIndex for the entry being drawn, and cellIndex for the cell counter. For the grid position, columnIndex replaces i1 and rowIndex replaces x1, which makes the wrap clear. When columnIndex reaches ColumnCount it resets and rowIndex goes up, and painting stops once rowIndex reaches RowCount.

I'm deliberately not restructuring the loop. Turning it into a for loop over cellIndex is tempting, but the continue on skipped items would then also advance cellIndex, and that would change which entries appear. I'm also leaving the layout names alone. Those are f for the column width, g for the row height, r, r1 and r2 for the rectangles, and i for the step. Renaming them widens the change without helping with the index confusion. Every expression keeps its exact form, so the comparisons (labelIndex==labelEnd, cellIndex<visibleEnd, columnIndex>=ColumnCount, rowIndex>=RowCount) stay the same operators on the same values.

One use of visibleEnd falls outside the loop. Its decimal string length sets the padding width of the secondary number format in e. It is still the ItemCount-based end, so the width it produces does not change. The comments that name the old counter also need updating. The one about skipped items mentions zzz by name, and I'll reword it to say cellIndex. The note that reversed order never reaches the end index stays true. labelIndex begins at labelEnd minus one and counts down, so the equality check against labelEnd never fires in that mode.

Nothing outside this method should be affected. These are all locals, and every read and write of them is inside this routine. No other file changes with it, and no signature or member changes.

Because this is meant to be a pure rename, a test should compare painted output before and after. It needs to cover the cases where index mix-ups would show. One is a legend where some items are skipped, to confirm they take no cell. Another is reversed order with a nonzero scroll position. A third has more items than RowCount times ColumnCount, to confirm painting stops after the last row. A fourth has right-aligned text, so the secondary label path and the padding width taken from visibleEnd are both exercised. Identical output across these cases shows the renames changed nothing.